The parent-child hierarchy classes in the hierarchy package declare their list parameters, fields and return types as `pritatix.util.List`. Related types use `pritatix.util.ArrayList`, `HashSet`, `Iterator`, `Collections`, and also `pritatix.lang.Object` and `pritatix.lang.String`. The Signature attributes on these same members already describe `java.util.List`. The collection and language types these classes work with should be `java.util` and `java.lang` throughout, so that constructors, overrides and callers agree on one set of types. Without that, the hierarchy code and the code it overrides or calls will not line up.

Right now the `MokuHierarchyParentChildForDimension` constructor takes `hierarchyLevels` and `presentations` as `global::pritatix.util.List`. Its overrides `getNodeTypes` and `getMokuLevels` return that type too, and both simply forward to `this.common`. The Signature attributes on these members already spell out `Ljava/util/List<...>`. So the declared C# types disagree with the metadata describing the same members. The `pritatix` namespace is unclear to me; I treat it as the wrong home for these types.

The fix is to switch every `pritatix.util` and `pritatix.lang` reference to `java.util` and `java.lang`. It can't stop at this file. `getNodeTypes` and `getMokuLevels` are overrides, so the base declarations have to change at the same time. That probably means `AbstractMokuHierarchyForDimension`, which still needs a look. The delegate `MokuHierarchyParentChildCommon` also has to change. Its constructor parameter and `getNodeTypes` return type move to `java.util.List`. Its base class becomes `java.lang.Object`, and its name check uses `java.lang.String.instancehelper_equals`. The sibling classes `MokuHierarchyParentChildForMeasureStructure` and `MokuModelledHierarchy` use the same types for their members and locals, so they change too. I could add a local alias or adapter instead, but that would keep two list types alive and mismatched against the Signature strings. A straight rename is cleaner and changes no behaviour.

Edge cases matter only in that behaviour must not change. The caching in `MokuModelledHierarchy.getNodeTypes`, the set-based dedup of node-type prefixes, and the empty-list result from `getRootNodes` stay as they are. The single-element list from `Collections.singletonList` stays too. The remaining `pritatix` references elsewhere in the package still need a search. A test should build each hierarchy with `java.util` lists, call `getNodeTypes` and `getMokuLevels`, and check they return the same contents through the common helper. It should also check the measure-structure root nodes still come back as level-0 nodes only.